The frame duration used to step the engine is defined twice, once privately in Program for the example runner and again in the TestScene helper. The tests and the example should share one definition, so the two cannot drift apart and tests step frames exactly as the example does.

Right now Program keeps a private constant frameTime of 1/60, and TestScene declares its own public frameTime with the same value. TestScene uses it in Start and Rebuild. CubeTests, BuildTests, InterfaceTests and ViewTests call Engine.PlayFrame(TestScene.frameTime). Tests that already call Program.PlayFrames use Program's value, while single-frame steps use TestScene's copy. The values match today, but nothing ties them together. I could keep TestScene's copy and have Program read from it, but Program is the example itself, so the value belongs there. I'll make Program's constant public and delete TestScene's.

Then every use of TestScene.frameTime has to point at Program.frameTime. That covers TestScene's own Start and Rebuild, the reset test in CubeTests, and the calls in the other test classes. I still need to search for any other callers, because removing the constant will break the build wherever one is missed. No behaviour should change, so the existing assertions stay as they are and are enough to confirm it.